Task progress is keyed by bare integers (1, 8, 28 and so on) and compared against 0. Nothing says which task a number means, and a wrong index shows or hides the wrong task with no warning. Every task lookup and show call should name the task it means and compare against the named task state.

In this controller, `Navigate` checks `State.TaskData[1] == 0` to decide whether this is the first visit. The first-visit timer calls `HUD.ShowTask(1)` after `firstVisitCounter` passes 6.5f. The reader has to know that 1 means the intro "escape the basement" task and that 0 means unassigned. Elsewhere the same pattern appears. Some places cast `(int)TaskPanelController.Task.X` and `(int)GameState.TaskState.Unassigned`, and others use raw numbers. Nothing stops an index from pointing at the wrong task.

The fix is for `TaskData` to be indexed by `TaskPanelController.Task` and to hold `GameState.TaskState` values. `ShowTask` and `CompleteTask` should take the enum too. Callers then cannot pass a raw int other than a literal 0 without a cast, and I can drop the casts instead of only adding more of them. I want this controller to use `Task.IntroEscapeTheBasement` and `TaskState.Unassigned`.

The HUD, the task panel and the state storage, including any save or load of `TaskData`, probably have to change to match, and that still needs a look. Every caller needs updating, and each enum value should be checked against the number it replaces. A test should pin down that a first basement visit still sets `isFirstVisitActive` and that the intro task still shows.